The footprint indicator starts counting bars and columns from DateTime.MinValue. On the first trade it therefore builds a bar for every minute since year 1, which wastes huge amounts of time and memory and produces a meaningless history. Bars should begin at the minute of the first trade.

Right now state.footprintBarStart begins at DateTime.MinValue, and nothing sets it before trades are processed. The existing comment even says the first bar is stamped with that value. Because bar and column boundaries advance from that start toward the trade's timestamp, the first real trade makes the code walk forward minute by minute from year 1, creating an enormous run of empty bars. The fix is to anchor the start lazily when the first trade arrives, using that trade's timestamp truncated to the whole minute (subtracting Ticks % TicksPerMinute). I do it in the trade-processing path, before the Tick/other footprint-type branches, so every mode gets the same anchor.

I keep the DateTime.MinValue check as the "unset" sentinel rather than adding a separate flag. When BarHistory is empty, the local footprintBarStart used to stamp the first history bar must also be refreshed from state, or it would still carry MinValue. A test should feed one trade mid-minute and check that exactly one bar exists, stamped at the minute floor.